The state-machine scripts build their per-state delegates with an explicit `new System.Action(...)` wrapper every time they switch state, and one script even compares against a freshly constructed delegate. It is noisy and hides intent. We want simpler, more readable delegate assignments and comparisons with identical behaviour.

In SniperRecoil, StartActionGoUp, StartActionGoDown and StartActionNoAction each store into `_action` a delegate built with an explicit `new System.Action(...)` around the matching Action method. The same pattern shows up in SpikesRotateOnAttack and TankMissileContainer. The explicit constructor adds nothing: C# method group conversion produces an equivalent delegate bound to the same instance and method. So I'll assign the method group directly. That keeps the field's type and the per-state reset of `_timer`, `AddedHeight` and `_speedMultiplier` exactly as they are.

The one spot that needs care is in TankMissileContainer. There, LaunchMissileCommand compares `_action` with a delegate for ActionMissileReady. Delegate equality checks target and method, not reference, so comparing against the method group still holds only in the ready state. The existing comment already says so. Other scripts with the same idiom probably need the same edit. A test should confirm that recoil state transitions still run the right action, and that launch commands are ignored while reloading.